When a column name has more than one "|", such as "A|x|y", the grouped DataSet gets an extra table for every deeper prefix, so "A|y" shows up next to "A". Only the first-level prefix should produce a group table, matching how DataConvert groups columns.

At present the loop that builds StringFrontList walks every character of each column name and, on each "|", adds the substring before it. A name with two separators therefore yields both "A" and a deeper prefix like "A|y". The later duplicate removal only drops identical strings, so those deeper prefixes remain and become extra table names. DataConvert itself groups by the first segment, so the list of tables and the grouping do not agree. The smallest fix is to stop the scan after the first "|" is found. The tag counter still marks that a separator exists, so names with no "|" keep their current path. The comment that describes every separator adding a prefix also has to be rewritten. The test should expect exactly "日期", "A", "B" as table names, and it should still pin "y|z" as a column inside table "A".